In the WhatsApp inbox listing, a chat keeps its old stored preview whenever the listing's last message text matches the stored text, even when the listing reports a newer time. The stored date then stays stale, and the chat can be mis-ordered or show an outdated time. An equal text should only keep the old preview while the listing's time is not newer.

Today the listing loop looks up the chat in `_chats`. It keeps `previoEstado` in two cases. One is when `EsFechaMasNueva(previoEstado.UltimoMensajeFecha, fechaConv)` says the snapshot is newer. The other is when the trimmed `UltimoMensaje` equals the trimmed `conv.LastMessage` with an ordinal comparison. The second case ignores dates completely. If someone sends the same text again ("ok", "gracias"), the listing comes back with a newer `UpdatedTime` and the same text, and we still keep the old state with its old date.

I'll make the text match count only when `fechaConv` is not newer than the stored date. That means adding `!EsFechaMasNueva(fechaConv, previoEstado.UltimoMensajeFecha)` beside the text comparison. I won't drop the text check, because it still stops churn when the dates are equal or missing. How `EsFechaMasNueva` handles null dates needs a look. If it returns false when either date is null, equal text still keeps the old preview when a date is missing. I also need to update the comment above the condition.

Tests should pin down three cases. Same text with a newer listing time must take the listing. Same text with an equal or older time must keep the stored state. A newer snapshot date must still win whatever the text says.